The merge step for a signed certificate is written four times in this class. The public MergeCertificate does it, and so does each of the three MergeCertificateAndCreatePfx overloads: the byte-array one, the one that also returns the public part, and the one that writes a PFX file. The merge means accepting the PKCS7 response and reading the certificate back. Because of the copies, a fix or comment added to one path can miss the others. The merge should live in one place, and the PFX overloads should keep exporting through the same enroller that accepted the certificate.

Today MergeCertificate(string) gets a fresh enroller from GetEnroller and calls acceptPKCS7 on it. The comment there says this installs the signed certificate into MY and pairs it with the private key of the pending request. Each MergeCertificateAndCreatePfx overload repeats the merge inline. It gets its own enroller, calls acceptPKCS7, takes the hash from getCertFromPKCS7, and then calls createPFX or createFilePFX on that same enroller. Each of these copies carries the same comment: the enroller that accepts the certificate is the one that can export it with its key.

That constraint is why the PFX overloads cannot just call the public MergeCertificate. It builds its own enroller internally, and the export has to use the enroller that did the accept. I plan to keep the public MergeCertificate(string) signature as it is and have it pass GetEnroller() to a private overload. That overload takes the signed certificate and a CEnroll2Class and contains the merge body. Each PFX overload then gets its enroller, hands it to the private overload for the hash, and keeps the enroller for createPFX or createFilePFX. The repeated comment moves into the summary of the private method, so it is stated once. I will make the matching edit in the sibling file that has the same duplicated structure, so the two stay alike.

Before relying on this, I need to read the rest of the existing MergeCertificate body past acceptPKCS7. It probably just returns getCertFromPKCS7, which is what the PFX overloads compute inline. If it also does something else, such as touching the MY store, the PFX paths would now do that too and before the export. The export must still find the certificate with its key. The file-path overload uses the parameter name signedCertificateData, so I need to pass that value through correctly.

Tests should check that MergeCertificate still returns the same hash as before. They should also check that each of the three PFX overloads still yields a PFX that contains the private key, built from the enroller that did the accept. For the overload with the out parameter, newCertPublicPart should still match the merged certificate.